The enum members used by the bill-of-materials checks have been renamed: `TipoRigaLegameDistintaBase.Materiale` is now `MateriaPrima`, and some `TipoProvenienza` and valorization members have new names too. This file's validation still refers to the old member, so the project no longer builds. Update it so the raw-material line checks keep working under the new naming.

This validation gathers the modified and added bond rows and flags two problems. The first is material or semi-finished rows that have a variable quantity but a quantity of zero, reported as errors. The second is the same row types with no `DepositoProvenienza`, reported as a warning. Both filters name `TipoRigaLegameDistintaBase.Materiale`. The enum member is now `MateriaPrima`, so the reference no longer resolves. Elsewhere `TipoProvenienza` members are being renamed as well (`Interna` → `ProduzioneInterna`, `Impostare` → `Nessuno`), and `TipoValorizzazioneAnalitica.NoValorizzazone` becomes `Nessuno`. This is a naming cleanup, not a change in behaviour.

The right fix is to swap the identifier in both predicates and leave the conditions, messages and severities as they are. Any alias or compatibility member would just keep the old name alive. I expect the underlying numeric value is unchanged, but I still need to confirm it, because rows are stored and queried by raw `TipoFiglio` values such as 0, 1 and 2. Every other reference to the renamed members across the solution also has to move, including SQL or UI mappings. A test should check that a variable-quantity raw-material row with zero quantity still produces the error, and that a raw-material row with no warehouse still produces the warning.